In the editor tools that collect selected chemistry objects, the local that holds each selected canvas object's chemistry child is called only `obj`. That vague name makes the loop harder to read than it needs to be. It should be renamed to say what it holds, in line with the clearer local names used in the neighbouring tool code, and behaviour must not change.

The loop goes over `canvasObjects`. For each selected `CanvasObject` it asks `TranslateObjectTool.GetChemGraphicsObjectChild(current, findGroupForFragment, true)` for the object to work with. It then checks whether that object is a `ChemObject` and, if so, a `Fragment` or `Bond`. Finally it adds the object to `selectedChemGraphicsObjects` if it is not null and not already there. The name `obj` says nothing about where the value comes from. Elsewhere in these tools similar locals are getting descriptive names such as `selectedChild` and `enclosingObject`.

I'll rename it to `child`, because it is the child returned for the canvas object, and keep `chemObject` for the cast. This is a pure rename inside one method. Every use has to be updated together: the type check, the cast, the null and contains check, and the add. The Fragment and Bond branch in between already works through `chemObject`, so it needs no change. Nothing outside the method refers to this local. Existing selection tests should pass unchanged, since the returned list and its order stay the same.